The scene dump that describes each game object shows its texture, hidden state, click point and playing audio. It does not show when an object is scaled or when a clipped sprite is only partly shown. That leaves shrunken or partly filled elements, such as bars, invisible in the text. The dump should show both.

Right now the describer for a game object adds the main texture name in braces and "(hidden)" for a disabled renderer. It adds a click position when there is a BoxCollider, and the clip name and volume of any AudioSource that is playing. Nothing reports the transform's scale or how much of a tk2dClippedSprite is visible. So a gauge that fills through its clip rect, or an object scaled down, reads the same as one at full size. I will append " scale" with two decimals when localScale.x differs from 1. I will append " clip" with the ClipRect width when a tk2dClippedSprite's width is below 1. Both use CultureInfo.InvariantCulture, like the audio text, so the dump does not change with the locale.

I check only the x axis. That is probably enough for the uniform scales and horizontal fills I care about, but a y-only change would go unnoticed. Defaults print nothing, so existing dumps stay the same. A test should pin a half-filled clipped sprite and a scaled object to the exact new suffix text.